Several test classes repeat the same long reflection chain to find the IVMBReplay.net assembly and look up a type in the IVMB_Replay namespace. TrackTests also keeps its own private helpers for feeding input lines to the host and walking the menu back to Main Menu, so other tests cannot use them. I want this shared across the test classes, with the tests behaving as they do now.

Today TrackTests.ModField walks AppDomain.CurrentDomain.GetAssemblies() for the assembly named "IVMBReplay.net" and prefixes the type name with "IVMB_Replay.". SlotTests.Loaded and MenuTests.Reset copy that chain inline. I'll put the lookup behind one shared ModType(typeName) that returns the Type, and point ModField, Loaded and Reset at it. That keeps the assembly name and namespace in one place. I'm not caching the assembly: the tests run inside one AppDomain, so a plain lookup is simple and can't go stale.

TrackTests also owns Run and ToMain. Run splits input on "|" and repeats a line when it has an "N*" prefix. It turns "click" into mouse left down, wait 1, mouse left up, wait 1. ToMain presses F1 only when the screen lacks "text 0.055 0.2 ". It then presses OemMinus at least once, and keeps going until "text 0.055 0.2 Main Menu" appears. I'm moving both out of the class so other test classes can drive input the same way. The TrackTests calls to them must still resolve, so I need to check where they end up and how they are imported. The shared copies have to keep these exact rules: the repeat syntax, the click expansion and the do-while loop. The existing TrackTests, SlotTests and MenuTests should still pass, and that confirms the behaviour held.